A few mapping methods in the Mapper class carry clutter that makes them harder to read than they need to be. Some LINQ chains cast sequences to the element type they already have. In MapReleases, the list that collects releases is called "concepts", which suggests it holds concepts when it actually holds releases. I'd like these spots cleaned up so the code states plainly what it does. Behaviour must not change: the same hierarchy nodes, ordinates and releases should come out, in the same order, with the same de-duplication as today.

There are three places to tidy. In MapHierarchyNodes, explicitDomains comes from Domains.OfType<DictionaryModels.Domains.IExplicitDomain>(), so it is already an IEnumerable of IExplicitDomain. The following Cast<DictionaryModels.Domains.IExplicitDomain>() converts each element to the type it already has, so it adds nothing. In the ordinate mapping near the end, GetOrdinates(p.axis) is followed by Cast<ModelModels.Tables.IOrdinate>(). In MapReleases, a List<IRelease> named concepts is filled from many sources and then projected into new Release objects built from each ReleaseCode.

For the hierarchy case I can drop the cast with confidence, because OfType already fixes the static element type. The ordinate case needs a check first. If GetOrdinates returns something weaker than IEnumerable<IOrdinate>, such as a base type or a non-generic sequence, then Cast is doing real work. Removing it would either break the build or change which overload of SelectMany is chosen. I'll open GetOrdinates and confirm its return type. It is probably already typed as IOrdinate, since the same method is used without a cast inside MapReleases, where .Release is read from its results. If it turns out to be weaker, I'll keep that cast and only clean up the other spots. I'll also confirm that the ordinate variable still reaches the Ordinate constructor and CreateCodeToConceptMap with the same type, so overload resolution doesn't shift.

Removing an identity Cast doesn't change what gets enumerated. Cast<T> over a sequence already typed as T passes each element through and throws only on a mismatched type, which can't happen here. Order and count stay the same, and deferred execution is unchanged because both versions are lazy. One thing I'm leaving alone: explicitDomains is still enumerated again inside the result selector through explicitDomains.Single(...) for every hierarchy node. That behaviour stays as it is, since this is a readability pass and not a restructure.

The rename in MapReleases is purely local. Every AddRange and Add on concepts becomes releases, and so does the final Select. I'll rename the variable rather than add a comment, because the name is what confuses readers. The existing comment can stay, since it talks about concepts that have a release, which is still accurate. The sources, the null filters, the MetricDomain special case and the final projection through new Release(x.ReleaseCode) are all kept. That comment says Map<IRelease> applies Distinct afterwards, so the duplicates in the list remain expected. I won't touch any of the repeated FlattenModuleTables calls either, including the ones with and without Distinct. Merging those could change the counts passed downstream, and that is outside the scope here.

Nothing outside this file should need to change. The rename is of a local variable, and the removed casts don't affect any method signatures. I'll build the solution to confirm that the ordinate lambda still infers its types correctly.

For tests, the useful guard is a mapping run over a representative model that contains explicit domains with nested hierarchies, tables with several axes and ordinates, and release-bearing concepts at several levels. The test should check that the hierarchy nodes, ordinates and distinct release codes produced are the same as before. If a test already snapshots MapReleases output or the code-to-concept map, running it before and after is the simplest way to show this was a behaviour-neutral cleanup.